The Build Exe leg of this ProcExplorer test does not compile what the generator produces. It rewrites the generated processor construction to use the loader hosted in the test process. The test should compile the generated code unchanged, with the processor starting its helper directly as a real built exe would.

Right now the test builds the C# from CsHead, GenerateBody and CsTail. It asserts that the generated text contains the plain PDFProcessor construction, then replaces it with one that sets ForceUseLoader = true. The reason given in the existing comment is that a direct launch waits out its 60 s LaunchTimeout under Mono, because Mono's named events don't cross processes. So the helper's ready event never reaches the test. The cost is that the direct-launch path the generated exe really uses never gets exercised.

I'd rather leave the generated source untouched and call DirectLaunch.Prepare() before building. DirectLaunch would then set the helper's ready event on the test's side, so the launch doesn't time out. That removes the string rewrite and the Contains assertion that guarded it. What DirectLaunch.Prepare does exactly, and whether it has to be reset afterwards so it doesn't affect other tests, still needs a look. The test should then show that the built exe's output matches the expected description, with no long wait.